The database-full check scales the exam count by a configurable exam limit, but the cleanup on save always trims the oldest exams down to a fixed 950. With any limit other than 1000 the two disagree, so the warning bands and the cleanup no longer match. The bands should be plain exam counts (950, 1050, 1100), and the configurable limit should go away.

Right now `IsFull` computes `Count("EXAM") * 1000 / databaseLimit` and compares that against the `DB_LIMIT` bands. `databaseLimit` is set through `DatabaseHelper.DatabaseLimit`, and the view sets it from `SettingsCore.DatabaseLimit` at startup. On OVERLIMIT the save path deletes `Count("EXAM") - 950` of the oldest exams. That target is a raw row count, not a scaled one, so probably with a limit below 1000 the database still reads as over the limit after trimming, and with a larger limit it trims far below where the bands say it should stop. I could scale the delete target as well. But the bands, their doc comment and the cleanup are all written as fixed counts, so I'd rather drop the scaling and the setter entirely. That also removes the integer division and the divide-by-zero risk if the limit is ever 0.

So `IsFull` reads the count directly, and the field, the `DatabaseLimit` property and the startup assignment go. The doc comment loses the scaling example. `SettingsCore.DatabaseLimit` may now be unused and still needs a look. In the tests the setup stops setting a limit, and the old 3-to-5 row band test no longer works. The new test should insert 1100 exams and expect OVERLIMIT. It should then do the same delete the save does and check that exactly 950 rows remain. At 950 the state is NEARFULL, not EMPTY, because EMPTY is strictly below 950.